In the code that unpacks a JavaScript evaluation response, the variable that holds the response's Result property is named as if it held the message. A comment has to warn readers about this. The names should say what the values actually hold, so the next reader is not misled. Behaviour must stay exactly the same.

Right now the code looks up the property named by ResultPropertyName and stores it in messageProperty. Its value goes into messageObject, and messageObject becomes the result out-parameter. There is also errorProperty, which reads JavascriptResponseMessagePropertyName, so the response has a real "message". Having a second "message" variable that actually carries the script's return value is confusing, and the comment "Despite its name…" only explains the confusion instead of fixing it. I'll rename the two variables to responseResultProperty and responseResultObject and shorten the comment to say that Result carries the return value.

Nothing else changes. The null check on all three properties, the type checks on success and error, assigning errorObject as string, and returning true or false all stay the same. This matches the other naming cleanups nearby (os/o in IsBrowserLoading, and the frameworktTools typo). It is a pure rename, so the existing tests should pass unchanged. The cases worth pinning down are: result is taken from Result and not Message; a null Message gives a null errorMessage; and a missing property or wrong types make the method return false.